The three internal methods on Support.BlockHasher have meaningless hex-string names, so the hashing helper is hard to read and to call correctly. They should get descriptive names: hash one 64-byte block from a fresh state, add 64-byte blocks, and return the 16-byte hash. Behaviour stays exactly the same.

BlockHasher exposes three internal methods whose names are long strings like __n8711b90ab977dc9bd33cc56f. One calls Reset, feeds a single 64-byte block and returns the result. One loops over data from offset in 64-byte steps while block + 64 <= offset + count, so any trailing partial block is skipped. The last copies a0 and the other state words into a 16-byte array. The doc comments already say what each does, so I name them after those comments: HashBlock, AddBlocks and GetHash. I keep them internal, leave their signatures and bodies alone, and do not merge or split any of them, because that would change callers' logic and not just their names.

Every call site must move to the new names in the same change, or the build breaks. In the XlsRecords code I know of the calls inside the using blocks around InitRC4, the iteration loop and CryptBytes. Other callers probably exist and I still need to search the whole project for the old names. A test should check that HashBlock, and AddBlocks followed by GetHash, give the same 16 bytes for fixed inputs as before.